When the seed point is the first point of a row in the calibration map G-code, that row's Y coordinate is never sent. Its marks are then drawn at the previous row's Y. Every row's marks should land at that row's own Y, wherever the seed sits.

The map G-code loop takes each row's Y from pt[i, 0] and skips the point equal to the seed. It emits Y only on the dash where j == 0, and later dashes rely on the modal Y. When the seed is at column 0, that dash is skipped. The first dash actually written then carries only X, so the machine stays at the previous row's Y. Tying the Y emission to the column index is the cause. I could special-case "seed at j == 0" and emit Y at j == 1, but that would still tie the Y emission to the column index. Instead I keep a per-row flag that is set until the first dash is written, so Y goes out on whatever dash comes first.

When the seed is elsewhere in the row, the output is unchanged. A test should use a 2x2 grid with the seed at (0, 10). It should assert that the second row's first dash reads "G1 X9.5000 Y10.0000 S0". The existing dash sequence for a middle seed should also stay the same.